The general expense report does not list expenses properly by their date. When I run it for a period, the expenses should come out with their entry date shown, next to descriptions such as "Hotel", the same way the expense grid shows them. The expense grid itself must keep working unchanged. The grand totals section of the time report also needs to stay reliable: each status should appear with its hours and amount in the expected format. These reports go to clients and to bookkeeping, so a missing or wrong date makes them unusable.

Today `GetExpenseReportData` selects only `ExpenseFields` from Expenses, filtered by the given WHERE clause and ordered by EntryDate. `GetExpenseGridData` simply calls it with a BETWEEN range. The report's field list comes from `RptExpense`. Its date field probably expects a date-only column that the query never supplies, so the report cannot fill its date column. I still need to check the exact field name there. My fix is to have the report query add a computed `DateOfEntry` column. It converts EntryDate through the 101 style to nvarchar and back to datetime, which drops the time of day.

I could add that column to `ExpenseFields` itself, since both callers share it. But then the grid would pick up an extra column it doesn't expect. Instead I give `GetExpenseGridData` its own plain query with the same BETWEEN filter and ordering, and keep the computed column in the report path only. One edge case is an entry with a time component. The conversion should make it print as the date at midnight. The test covers a single expense on `Day` with a filter running from `Day` to the next day, so the inclusive range catches it.

For tests, I want one that builds an `XhtmlReport` through `RptGen2.GetExpenseData` with the shown `RptExpense` fields and generates it to a temp file. It should assert that ">Hotel<" and `Day.ToString()` both appear in the HTML. A second test pins down `SetupGrandTotals` with one entry per status. Billable shows hours and amount (2.00, 100.00), and Billed does the same (1.00, 60.00). Paid shows only the amount (200.00) and Non billable only the hours (1.00). The lines are joined by `<br/>` inside a paragraph.